The controls are only tested piecemeal: the gradient map is checked on its own and the element preview is fed hand-built element handles and a range the caller picks. Nothing confirms what a user actually does. A user should be able to open the fill colour picker on an element, double-click one of its gradient keys, pick a new colour in the key editor, press OK, and see the element's gradient updated with its gradient mode kept. The element preview dialog should draw an element over that element's own extent, including a circle, whose extent comes from its curve.

Today the first controls test builds a `GradientMap` from a list of `GradientKeyColor` keys given out of location order. It checks that the map sorts them, that the last key after sorting has `KeyIndex` 2, and that changing the last key through `UpdateKeyColorAtIndex` moves `EndColor` while `StartColor` stays the same. The third test builds `ElemHandle` structures over stack pointers in an unsafe method. It opens a dialog named "Preview" and calls `LoadDialog` and `DisplayElemHandle` directly with a rectangle and range it makes up itself (0,0,0 over 4,3,0 for a line from 0,0 to 4,3). It checks the 32768 status for a null dialog and for a missing element.

Both tests prove the controls' internals, not the flows a user relies on. The gradient map can sort keys perfectly while the fill colour picker never writes the edited gradient back to the element. The preview can draw whatever range it is handed while the real dialog works out the wrong range. For a circle that is the easy mistake: a range taken from its single stored point, 5,5, instead of from its curve. I want the tests to go through the host the way a user would and to check what ends up on the element and in the session messages.

So I'll drive both tests through host-side entry points. For the gradient, the element carries `gradient=0:255/0/0;1:0/0/255` and `gradientmode=Curved`. A queued answer of "OK Red=0 Green=200 Blue=50" stands for the key editor, and the fill call targets element 7, key 1. After that, the `gradient` property should read `0:255/0/0;1:0/200/50` and `gradientmode` should still be `Curved`. That pins down three things: only the chosen key changes, its location is kept, and the mode is not reset when the picker writes back. For the preview, the dialog is opened for element 5, a circle of radius 2.5 at 5,5. The expected message says the dialog is 'Element Preview', the area is (0,0)-(240,180), and the view is from 2.5,2.5,0 over 5,5,0. That is the curve's lower corner and its 5 by 5 extent, which follows the origin-plus-extent form the line case already used.

I'm choosing this over keeping the direct control tests and adding more. The pointer-built handles tie the test to an unsafe layout and to a range the caller chooses, and the range is exactly what I need to check. With both tests going through the host, the unsafe method, the `Key` alias and the `System.Collections.Generic` import are no longer needed in this file. The ordering and null-dialog checks drop out of this file. If they still matter, they probably belong with the controls' own tests.

The host needs work to match. It probably needs join methods that open the fill colour picker on an element and pick a key by index, and that open the element preview dialog for an element id. It also needs a parse and format of the `gradient` property that keeps each key's location and writes colours as r/g/b. The range it gives the preview must come from the element's geometry, so a circle's range comes from its radius. Probably I also need a look at how the key editor reads the queued answer, so that "OK" with Red, Green and Blue comes back as a colour.

Edge cases to keep in mind are a key index past the last key, an element with no gradient, and a Cancel answer, which should leave the properties untouched. The preview test should still end with "dialog 'Element Preview' closed" as the last message, so the dialog is shown to close after drawing.